VehiclePart and the other vehicle scripts spell out fully qualified names such as UnityEngine.Mathf inline, which clutters the math-heavy lines and is inconsistent with the rest of the code. The calls should use the short names without any change in behaviour, so the break-score and torque formulas stay easy to read.

In the break handler, VehiclePart computes scale from breakForce and rigidbody.mass with UnityEngine.Mathf.Clamp. It then awards score with UnityEngine.Mathf.RoundToInt. The qualifier adds nothing: the file already uses Vector3 and the rigidbody property unqualified, so it probably already imports UnityEngine. I'll write Mathf.Clamp and Mathf.RoundToInt. The argument expressions stay untouched, so the scale value and the scale*100 score are the same.

The same cleanup goes across the sibling files. In VehicleWheel.Grip and in Vehicle's torque setup and Push fade, the Mathf calls get shortened. Push's return type becomes IEnumerator, which needs System.Collections imported in that file; I still need to confirm that. Bomb's field type shortens from ReplaySystem.ReplayManager to ReplayManager, which needs a using for ReplaySystem there. I leave UnityEngine.Random qualified on purpose, since plain Random would clash with System.Random wherever System is imported. The check is that everything still compiles and the computed numbers do not change.